The table scenes each build their player seats by hand: a "Players" container, a "PlayerChatAnim" holder, one seat per player placed at a fixed position, and one chat animator per seat. The chess table repeats this loop as well. The chess table should build its two seats the same shared way the card tables do, so seat layout lives in one place and cannot drift between games.

Today ChessTable starts with Players as a fresh two-element array. The builder makes a "Players" object and a "PlayerChatAnim" object under the canvas. It then loops twice, creating "Player" + i with a hidden turnActive child, putting seat 0 at y −400 and seat 1 at y 400, and adding an Animator named "ChatAnim" + i. BaCay, XiTo and TaLa are moving to a shared Seats<Player> helper. The helper takes the canvas, a position per seat and a per-seat setup callback, and returns the players and the chat-anim holder through an out parameter. The chess loop is the same pattern with only two seats.

I'll call Seats<Player> with the two chess positions inline and set turnActive in the callback. Players no longer needs its initializer because the helper returns the array, and ChatAnim comes from the out argument. I still need to check that the helper keeps the object names "Players", "Player" + i, "PlayerChatAnim" and "ChatAnim" + i, since code that looks these up by name depends on them. It must also set world position the same way the old loop did. A test should check that there are two seats at y ±400, each with an inactive turnActive child, and two chat animators.